Several controllers call `.ToString()` on values that are already strings, such as the result of a `Replace` chain that builds the app-download SMS text. This is dead noise that code analysis flags. It should be cleaned up so the code is easier to read, while the messages sent stay exactly the same.

In this controller, the app-link SMS body is built from the `DCSMS_APP` template. It calls `Replace` on `objMessage.SMS_Text` for `{0}` (the customer name, or "Customer" when that is empty), then for `{1}` (the Android link) and `{2}` (the iOS link), and finishes with `.ToString()`. `String.Replace` already returns a string, so the final call returns the same value and adds nothing. I am dropping it. The placeholders, the null checks on `objMessage` and `SMS_Text`, and the thread that calls `SendSMS_DLT` all stay as they are.

The same leftover pattern appears in other controllers. It shows up on the same SMS line, built from `dc.CustomerName` instead of `objResult.CustomerName`, and also on `FormatAmountWithoutComma(...).ToString()` inside HTML template `Replace` chains, where that method probably already returns a string. It is worth confirming its return type before trimming those. Since nothing should change at runtime, a test only needs to check that the rendered SMS text, with and without a customer name, is unchanged.